Binary data sent and received over the LAN connection gets corrupted when it contains bytes above 127. Commands are built with Chr and replies are decoded with Asc, but the socket path turns strings into bytes with a different character mapping. Every byte value must come back unchanged, so scene and table transfers stop going wrong.

For LAN_PORT, SEND writes Encoding.Default.GetBytes(DATA) to the stream, and DevRECEIVE appends Encoding.Default.GetString of whatever it reads to RECEIVEdata. Comments in the DMX face and UDP classes assume Encoding.Default is the system ANSI code page. That holds on .NET Framework, but on newer .NET runtimes it is probably UTF-8. If so, a Chr(160) or any other high byte becomes two bytes on the wire, and an incoming high byte decodes to a replacement character. That breaks the one-byte-per-character offsets the scene parsing relies on. Chr and Asc follow the current culture's ANSI code page, so I should use Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.ANSICodePage) instead. Encoding.Latin1 or UTF-8 would not match what Chr produces.

The same substitution is needed wherever Encoding.Default packs or unpacks protocol strings. That covers the scene load and save code, the table object bytes and the UDP send, and their comments should be updated to match. It still needs a look whether GetEncoding for that code page works on the target runtime without a registered code-pages provider. A multibyte ANSI code page would also break the one-byte assumption. A test should round-trip every byte value from 0 to 255 through the string conversion and confirm the length and values are unchanged.